Code across the solution uses several different names for the same member-selection kinds: LevelMembers, Level, Level_Members and MembersOfLevel for the same-level case, and AllSiblings for siblings. This scatters one concept over many spellings, and callers and switches drift out of step. We want one consistent set of names everywhere, with the behaviour unchanged.

In this query-building file, two switches use MemberSelectionType.LevelMembers. One sets FromLevel and ToLevel both to Offset + 1, and the other maps LevelMembers, together with DescendantsOnKeepHierarchy, to RelationshipTypes.Descendants. The second switch also maps AllSiblings to RelationshipTypes.Siblings. Other parts of the solution refer to the same concepts as Level, Level_Members or MembersOfLevel, and call siblings AllSiblings. The enum is being settled on SameLevel and Siblings, so these case labels have to follow. Only the labels change here. The level arithmetic and the relationship mappings stay exactly as they are.

The rename touches many files: view code, controllers, the MDX builder, the Excel UI and the model mapping. Each of those has to use the new names, or the build breaks. One thing needs checking. SelfAndSiblings still maps to RelationshipTypes.SameLevel, while the SameLevel selection maps to Descendants. The shared word could confuse a reader, so I leave both mappings alone. Tests should pin down that a SameLevel selection with a given offset still produces FromLevel and ToLevel equal to Offset + 1, that it still maps to Descendants, and that Siblings still maps to Siblings.